The direction-equality check on OrthogonalDirection has a name that says nothing about what it does. The orthogonal layout code calls it in many places: port constraint construction, port side ordering, endpoint placement, the shape-flow solver, routing and label areas. Anyone reading those branches has to look up the method to learn that it only asks whether two directions are the same. The method should read as an equality test wherever it is called. Layout results must not change, because only readability is meant to improve.

Right now OrthogonalConstraintNetworkBuilder branches on directions through `N2qb`. When it builds the two constraints for a port node, it picks the corner pair and the constraint orientation from the edge's first direction. Left and Right select `Down` constraints, and Up and Down select `Right` constraints. When it walks the cyclic edge order it counts an edge only if its first direction matches the side being processed. It reverses and swaps the lower and upper lists for Left and Down. When `i29T` is false it also moves the source and target points onto the matching node borders. In every one of these places the call is a plain "is this direction the same as that one" test, but the name gives no hint of that.

The problem is only readability, but it spreads. The same opaque call shows up in OrthogonalShapeFlowSolver, in the routing code that looks for a suitable edge for a rooted direction, in the segment-path chain code, and in the label-area and `GetDirection` mapping. A reader who meets `direction.N2qb(OrthogonalDirection.Left)` can't tell whether it compares by identity, compares by value, or means something like "is perpendicular to". The routing code even carries a comment that contrasts a `ReferenceEquals` check with "the N2qb checks elsewhere". That comment only makes sense to someone who already knows what `N2qb` does.

I'll rename the method to `IsSameAs` and update every call site. I considered overriding `Equals` or adding an `==` operator on OrthogonalDirection so the branches could use ordinary equality syntax. The code itself argues against that. The routing code deliberately uses `ReferenceEquals` on the result of `GetFirstDirection`, and its comment points out that this differs from the value check. An overloaded operator, or a changed `Equals` with the matching `GetHashCode` duties, could quietly change how existing comparisons or collections behave. A named method keeps both kinds of comparison visible and side by side. A switch statement is probably not an option either, because the directions are static instances and not enum constants.

This has to be a pure rename with no change in behaviour. The argument order stays exactly as it is. Some call sites write `OrthogonalDirection.Up.N2qb(direction)` and others write `direction.N2qb(OrthogonalDirection.Left)`. Even if the method is symmetric, I'm not going to rewrite those expressions. The branch structure stays as it is too: a chain of independent `if` blocks here, an `else if` chain in other places. So the precedence, including what happens if no direction matches, stays the same.

Several other things change along with this. The method declaration on OrthogonalDirection needs the new name, and I still need to check whether anything outside these layout classes calls it. The routing comment has to say "IsSameAs checks" so it still points at something that exists. I also need to search for any remaining callers in files I haven't opened yet, so nothing is left calling the old name. The compiler will catch any that I miss.

Since nothing should behave differently, testing is about pinning down that the behaviour is unchanged. A small unit test on OrthogonalDirection should assert that `IsSameAs` is true for each direction against itself. It should be false for each of the other three directions, and a direction built with `FromCharacter` should compare as the same as the matching static instance. Beyond that, the existing orthogonal layout tests should give identical coordinates before and after. Those cover port constraints, side ordering and endpoint snapping.